In the NSX policy model wrappers, Equals compares the stored JSON text with the other object's ToJson output while ignoring case, but GetHashCode hashes the text case-sensitively. Objects that compare equal can therefore hash differently, which breaks dictionary and set lookups. Equality and hashing need to agree.

Right now Equals calls string.Compare on _jsonString and input.ToJson() with StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. Two wrappers whose text differs only in letter case are equal under Equals yet can land in different hash buckets, so hashed collections misbehave. The comment in this file already calls the hash case-sensitive. I can fix this by making Equals case-sensitive or by making the hash ignore case. Ignoring case is questionable for JSON anyway, because values such as true and TRUE are not the same content. So I'll switch Equals to StringComparison.Ordinal and leave the hash as it is.

The same pattern appears in many sibling model classes, so each one gets the same edit. I'll also trim the comments that described the old mismatch. Two behaviours stay unchanged and the comments should still say so: JSON with different layout or key order still compares unequal, and GetHashCode still throws when the wrapper was built with null. A test should check that two wrappers differing only in case are no longer equal. It should also check that wrappers with identical text are equal and produce the same hash.